Picking up a key object breaks in scenes that have no mom figure with an imagination material. The fade and the reset both throw a null reference because they always try to set the dissolve amount on the mom material, even when none has been assigned. The key-object pickup should fade and reset normally in those scenes. Scenes that do have a mom material should behave exactly as they do today.

Right now the fade loop in EventKeyObjectPickup computes ratio as 1 minus timeSpent over fadeDuration. It drives _EffectMul on the imagination field and on the first disableWithImaginationShader material, and it sets _DissolveAmount on momImaginationMaterial to 1 minus ratio. It then multiplies keyObjectLight.intensity by ratio. After the loop, and again in the method that re-enables the imagination field's renderer, the code puts _EffectMul back to 1 and _DissolveAmount back to 0 so the shared material asset is ready for a revert. All three places call momImaginationMaterial.SetFloat without checking it first. In a scene where that field is left empty, the first frame of the fade throws. The fade never finishes, and the cleanup that resets the shared materials never runs either.

The reset method already treats momWithImaginationShader as optional and guards it with an implicit Unity truthiness check. So I'll guard momImaginationMaterial the same way at each of its three uses, rather than assigning a dummy material or bailing out of the whole event. Everything else in the fade still has to run. I'm not touching imaginationField, disableWithImaginationShader or keyObjectLight, since this task is only about the mom material. A test should run the pickup with momImaginationMaterial unset and confirm three things: the fade completes, the light's intensity drops, and _EffectMul ends back at 1. With a material assigned, _DissolveAmount should rise during the fade and return to 0 afterwards.